Two faults on the in-house trip management screen. The settings reader is never closed after the constructor reads its values, so the file stays held open while the form is alive. And deleting a road advance commits pending edits on the trips grid instead of the road-advance grid, so an unsaved edit to the focused advance may not be applied first.

Right now the constructor reads its settings through xmlTextReader and then moves straight on to attaching the Load handler without ever calling Close on the reader. The file handle is probably held until the reader is garbage-collected. The fix is to close it once the read loop finishes, before the handlers are attached. The sibling screen has the same pattern with its own reader and needs the same treatment.

BtnSilYolAvanslari_ItemClick calls CloseEditor and UpdateCurrentRow on gridSeferler.FocusedView. It then reads the focused row from gridVyolAvansi, which belongs to the road-advance grid. A cell still being edited there is not committed before the row is read. I'll target gridYolAvasi.FocusedView instead, so the same grid the row comes from is the one whose edit gets flushed. A test should edit a road-advance cell, leave the editor open, delete the row, and check that the pending value was committed before the delete ran.